When object files (.nso, .nsd, .gpx) are imported, each file's result ends up listed twice in the progress log, and while a file's objects are being imported the progress display never shows which file is in hand. Each file should appear once, with its name shown while it imports.

Right now ImportSingleFile loads the shapes, returns false early with ImportError set when there is nothing usable, then imports each shape. At the very end it also touches progress, calling AddMessage(file, imported > 0). The caller probably records the same outcome itself, which would explain the doubled entries. Nothing updates the status line before the loop, so a long file gives no sign of what is being processed. I'll make the caller the single owner of the outcome entry and drop AddMessage here. Once the shapes have loaded, just before the loop, I'll call UpdateStatusMessage with "Importing " plus the bare file name, still guarded by the null check on progress. I'll also bring the doc comment up to date, since it doesn't mention .nsd.

The early-return paths never set a status, and that's fine because the caller reports those failures. The return value and the "No object of … was imported." message stay as they are. Before relying on this I need to confirm that every caller of ImportSingleFile really adds the outcome message, or some files would disappear from the log. The comment's claim that progress gets the share of objects done depends on the loop body, which I still need to look at. A test with a recording IProgressable should check three things: one status update naming the file, no AddMessage call, and a null progress still importing normally.